The nickname colour mode that gives each nick its own colour from a hash is called "HashedRainbow", which is unclear to users and in settings. It should be presented as an "Individual" per-nick colouring mode, and behaviour should stay the same: every nick gets its own consistent colour.

In NickColorProvider, both the channel path and the private-message path return AppForeground when UseNickColors is off or NickColourMode is None. When the mode is NicknameColourScheme.HashedRainbow, they return GetBrush(nick). Otherwise, the channel path resolves a colour by role precedence and the PM path reads NickColourPmSelf or NickColourPmOther. The need is a clearer name. I am renaming the enum member to Individual rather than adding an alias, so only one value exists for the same mode and the settings UI stays simple. Both comparisons then check Individual and still call GetBrush(nick), so colour output does not change.

Other places that reference the member, such as the enum, the settings UI, and any text labels, probably need the same rename. Saved settings that store the old name as a string need a look, because they could fail to load and should map to Individual. A test should check that Individual still produces the same hashed brush per nick, in both channel and PM contexts.